The standardized sale pipelines (StandardCardSalePipeline, StandardCardSaleWithTipEnabled and StandardPRQCCardSalePipeline) label every sale with the credit sale transaction type, even when the payment type is debit. The card sale pipeline labels its sales as card sales. Because of this, a debit sale run through a standardized pipeline reports the wrong transaction type. The standardized pipelines should type their sales the way the card sale pipeline does, whatever the payment type, and a test should keep it that way.

Each of the three standardized pipelines overrides InitializePipelineData on its CardSaleTransactionPipelineDto. The first thing that override does is set TransactionType to TransactionType.CreditSale, hard-coded. It then copies across the application section, credentials and lane from InitializationData. So whatever PaymentType the caller passes in the initialize DTO, the pipeline data starts out as a credit sale. For a debit sale that mislabels the transaction. I expect the card sale pipeline these are modelled on sets CardSale, and the test documents that expectation, but I still need to confirm it there.

The fix is to set TransactionType.CardSale in all three overrides. One option is to pick CreditSale or DebitSale from the payment type, but that would make these pipelines diverge from the card sale pipeline. Anything downstream that keys on the card sale type would then treat the standardized pipelines differently. A constant matches the existing pipeline and keeps the change small. The rest of each override stays as it is.

For the test, I want a theory over the three pipeline types. Each case creates the pipeline through Activator, casts it to CardSalePipelineBase, initializes it with a debit CardSaleInitializeDto, awaits ExecuteAsync and asserts that the returned data carries CardSale. Debit is the case that exposes the bug. The pipeline needs a realistic lane, so I'll build a LaneContext from a MasterConfig with lane 1 on the Null pin pad driver, plus an empty QuickChipData. I still need to check that ExecuteAsync runs far enough with the Null driver to return data without real hardware.